In the console output code of BatchPDFCommand.Main, two places build a message in a throwaway local variable and print it on the next line. One of them also has misaligned indentation. This is small clutter in simple code. The messages should be printed directly, with identical output.

The ItemStarted handler takes the lock on Locker so that lines print whole. Inside it, it builds "Start processing item " plus args.Item into a local named msg and passes that to Console.WriteLine. The Console.WriteLine(msg) line is indented with mixed spaces and tabs, unlike the rest. PrintReport does the same thing with an interpolated reportString for the done, failed and not-processed counts. Neither local is used again, so I will pass each expression straight to Console.WriteLine.

The message text and the concatenation or interpolation stay exactly as they are, so the output is unchanged. The write stays inside the lock, so lines still print whole. Nothing else depends on these locals. If a test exists, it should capture stdout and check that the "Start processing item" line and the report line are unchanged.